The check for whether we run under Mono, `Type.GetType("Mono.Runtime") != null`, is written out in about half a dozen places: the install/shortcut code, archive extraction, ProcessPath, the single-instance mark, link opening and the window's DPI handling. Each place evaluates it separately, and the copies can drift apart. I want one Mono detection that the whole program reads, so the behaviour stays consistent and any future Mono workaround has an obvious place to look. Behaviour on Windows and Mono should not change.

The Instalada class keeps its own private static `EnMono` field built from `Type.GetType("Mono.Runtime")`. It uses the field to skip .lnk creation in CrearAcceso, to return null from DestinoAcceso, and to delete the install folder right away on uninstall. Ventana already has an identical private static readonly `EnMono`, used for the DPI workaround. Biblioteca, the ProcessPath extension, Instancia.Marca and Principal.AbrirEnlace each repeat the lookup inline. The cleanest fix is to make Ventana's field internal and have everyone read it. I won't add a new helper class, because Ventana already owns the flag and documents why Mono matters. Principal derives from Ventana, so it can just say `EnMono`. Instalada drops its own field and reads `Ventana.EnMono`. The comment about the missing Windows Shell moves onto the CrearAcceso guard. Instancia.Marca flips from `is null` to `!Ventana.EnMono`, which means the same thing. While I'm nearby, Program's wait duration gets written once instead of twice.

One edge case needs a look. ProcessPath now reads a static on Ventana, a WinForms type, so touching it could run Ventana's static initialisation earlier than before. That initialiser only calls Type.GetType, so it probably does no harm. Still, Ventana deliberately avoids loading DpiChangedEventArgs under Mono, and I should check that referencing the type from non-UI code doesn't pull that in. A test should confirm `Ventana.EnMono` is false on .NET and true under Mono. On Windows, CrearAcceso and DestinoAcceso should still produce and read shortcuts, and under Mono DestinoAcceso should still return null.